When the form switches back to the mode that shows the WSDL field, the copy-WSDL button and the authentication and struct-response checkboxes stay hidden, and the controls below stay shifted. Switching modes should fully restore the layout so the form stays usable.

In this method, the other branch probably hides several WSDL-related controls, moves the lower group up by 24 pixels and sets `corrected` to mark the shift. The else branch currently makes only `txtWSDL` and `chkWsdlEndpoint` visible again. So after one round trip, `btnCopyWsdl`, `chkAuthentication` and `chkStructReponse` stay invisible. `chkAllowTrigger`, `chkWaitForSignal`, the timeout and log-file controls and `chkLogListenMessages` also keep their raised positions. They end up overlapping the space where the restored controls belong.

I restore the three controls' visibility and move the group back down by the same 24 pixels. I do this only when `corrected` is set, then clear the flag. This method likely runs on every related checkbox change, so an unguarded shift would push the controls further down on each call. I could instead store the designer positions and assign them absolutely, but that would break the pattern the existing branch already follows. The offset also needs a look to confirm it matches the other branch. A test should toggle between the modes several times and check that every affected `Top` value returns to its starting value and that all the controls are visible.